Several controls on the main order window do nothing when clicked. The Data Entry button, the Complete Order menu item, the Configuration button with its Application Setting menu item, and the Company Options button with its menu item have no behaviour. Users cannot reach the data entry and order tally screens from the main window. They also cannot point the program at a different database server, or switch to another company's own database, without restarting. These should work from the main window, keep the order list in step with the new connection, and be covered by tests.

The main window, prntrec, already opens most of its forms from menu items and buttons, each as a modal dialog. The existing test walks a table of menu item to form type pairs and checks that each click opens the right form. Button6 (Data Entry), CompleteOrderToolStripMenuItem, Button3 and Button5 have no click handlers, so nothing happens when they are used. Their menu twins, ApplicationSettingToolStripMenuItem and CompanyOptionsToolStripMenuItem, are dead in the same way.

For the two pure openers I follow the window's existing pattern: create the form, show it as a dialog, then focus it. Button6 opens dataentry and Complete Order opens Order_Tally. The Order_Tally pair then belongs in the menu table the existing test reads. Data entry is a button rather than a menu item, so it needs its own test. That test opens the dialog and clicks its Button2, then checks that the costing sheet, an Ind_Orderdetail, comes up as a nested dialog.

For configuration, the simplest choice is an InputBox for the server address, prefilled with ServerAddress. I do not want a new settings form for one value. A blank answer, which is also what Cancel returns, should leave the connection alone. Otherwise I store the address, call ConnectToDatabase and rerun ComboBox1_SelectedIndexChanged so the order list reloads from the new server. The menu item shares the same handler.

Company switching follows the same approach. I show CompanyNameList in the prompt and prefill it with the current name. The answer is lower-cased and looked up in the list, and a name that is not found or a Cancel leaves things unchanged. On a match I set isdefault and CompanyID from the parallel lists and read the company's row from mysqlcon. Then I call SetCompanyDbData2, since that is the same path ConnectToDatabase2 uses for the default company. One edge case matters here. If the company's database does not exist, SetCompanyDbData2 shows a message and con stays closed, so the list is reloaded only when con is open.

The tests need a small helper that answers an InputBox. It types into the dialog's single TextBox and clicks its AcceptButton, and it plugs into Run's onDialog hook.

The configuration test clears the list and answers 127.0.0.1. It then asserts that con's DataSource is that address and the connection is Open, and that the T3B order row reappears in the list.

The company test creates a company row in mysql.company and a carpet_<id> database with copies of the ordersheet, sheetdetails and finishedstock tables. It inserts one order into that database. It then drives the Company Options menu item on My.Forms.prntrec, because that default instance is the window whose header SetCompanyName writes. The test pins down that isdefault is "N" and that the database name is carpet_ plus CompanyID. It also checks the three header labels and the first list row. Because it changes shared state, it drops the database and company row in a Finally block and calls ConnectToDatabase2 to restore the default. The configuration test restores the default the same way. Button2 only shows Label2 in a message box, so I leave it untested.